The connection tests carry two catch-all cases that pin incidental details rather than behaviour users rely on. One checks that testing a missing SQLite file fails and leaves no file behind. The other bundles null and None handling with a Mono-only OLE DB refusal. Trim these from the connection test class so the suite stays focused, while other test files gain coverage of function parameter extraction and PostgreSQL literals.

The connection test class has two grab-bag facts. Tester_missing_sqlite_file_fails_and_creates_no_file builds a temp path, runs RunTester against a SQLite connection string and asserts both failure and that File.Exists stays false. Null_and_none_give_empty_results_and_oledb_is_refused_under_mono strings together half a dozen unrelated checks on a null connection: GetConnectionType, GetDatabaseFromConnection, the concatenated empty strings from GetServerName through GetPort, and IsTrustedConnection. It then adds an assertion that runs only under Mono, gated on Type.GetType("Mono.Runtime"). That last part means the test asserts different things on different runtimes. A failure in it also says little about which of the many facts broke. The file-creation check depends on how the SQLite provider treats a missing file, which is a provider detail rather than our contract.

I am removing both and leaving the remaining facts alone, including the cancellation test and the connection-string round trips for Access and ODBC. I am not splitting the grab-bag into smaller tests, because the sibling test files follow the same pattern in this round. Those files drop similar catch-all cases, such as the language fallback and the statement-kind and null-argument checks. In their place they add targeted tests for operator-based parameter extraction, byte, time and binary type mapping, whole-name parameter replacement, and culture-independent PostgreSQL literals. Nothing in production code needs to change for this file. I should check whether any helper such as ConnectionString with its sqliteFile argument is left unused afterwards.